The Torronix and LMT test plugins no longer build against the current common and Xvds libraries. They still use `DatapointAttributes` members, a `VehicleHistoryTestResult` constructor and a namespace that are gone or renamed. In the Torronix procedural-test view model, both the category datapoint fetch and the failure-message path are affected. The plugins need to compile again and keep their behaviour. That means the same descriptions, values and units in the result tables, and the same "failed with" message for DPF regeneration and result 94.

In this view model, the associated category's datapoints are fetched with `DatapointAttributes.Value | Descriptions | Type`. Every datapoint is then refreshed with `Units | Value | Descriptions`. The failure branch for result 94 or `ProceduralTestId.DPFRegeneration` refreshes `resultDatapoint` with `Value | Descriptions`. It then builds its message from `Torronix.Properties.Resources.FailedWithColon`. The attribute enum now uses the singular `Description`, so `Descriptions` no longer compiles. I also need to check with the library whether `Type` still exists. My plan is to drop `Type` from the fetch, since nothing here appears to read the datapoint type. That needs a quick check of the table views that bind these datapoints.

The short `Torronix.Properties.Resources` path probably no longer resolves cleanly inside `Dorvodor.Hds.Plugin.Torronix.ViewModel`. It may now bind to a different `Torronix` namespace under `Dorvodor`. Writing `Plugin.Torronix.Properties.Resources` removes that doubt without adding another using, which could clash with `Base.Properties`. The `Base.ViewModel.Messages` using looks unused, so I'll drop it, after confirming the compiler agrees. The same rename sweep is needed across the sibling files. There, `ValueAndUnit`, `READ`/`CATEGORIES`/`UNIT` and `Unit` each need their current equivalent, such as `ValueWithUnits` or `Units`. `VehicleHistoryTestResult` now takes a second argument, which can be passed as null. The LMT base also needs its `SendMessageResponse` command value checked against the current `TestCommand` enum.

Edge cases: an unknown category still yields null, and the list stays empty. That null-conditional path is unchanged. A test should pin down that the category datapoints appear with descriptions, values and units. It should also check that the DPF-regeneration failure message reads "LongDescription FailedWithColon value", using the Torronix resource string rather than the base one.